The game's enums are scattered and named inconsistently. Some live inside the classes that use them, and the "nothing" value goes by different names in different enums. The store's server-wait state is one example: it is only reachable through the store class, so any other screen that wants to track a pending server request the same way cannot share it cleanly. I want these state enums defined in one shared place, with consistent member names, and every caller updated to match. Store purchase behaviour must not change: the wait timeout, the disconnect message and the loading dismissal should work as they do now.

The store tracks a purchase round-trip in mServerState. Update reads it every frame. While the state is Wait, it adds Time.deltaTime to mTimer. Once mTimer reaches 10f, it resets to Null and starts the disconnect message with eGameMessageFunction.OnStoreBtnClick. While the state is Complete, it waits 1.5f, resets to Null and hides TLoading. The buy paths that call Send_StoreBuyItem set the state to Wait, and SetBuyItemComplete sets it to Complete when the server answers. Every one of these references spells the type as MStore.eWaitServerResult, because the enum is nested in the class.

The broader cleanup moves the game's enums into a shared definition and gives their members consistent names. That work is visible elsewhere: the weather, social and race enums get values like Null and PVE. As part of that, eWaitServerResult becomes a top-level type, so the MStore qualifier no longer resolves and has to go at every use. I could keep a nested copy inside MStore, or alias it, so that nothing needs editing. But that leaves two definitions of the same state, which is exactly the duplication this work is meant to remove. Dropping the qualifier is the simplest correct fix. The nested declaration inside MStore also has to be deleted, otherwise the unqualified name would quietly bind to the nested copy.

The member names used here, Null, Wait and Complete, already match the "Null means nothing" convention the other enums are moving to. So I expect only the qualifier to change, not the values. I still need to confirm that the shared definition keeps those three names and that their order and underlying values do not matter anywhere, for example in a serialized field or an integer cast. I also need to search the project for any remaining MStore.eWaitServerResult references outside this class.

This is meant to be a pure refactor. A test should pin down that a buy request moves the state to Wait. It should check that staying in Wait for 10 seconds resets to Null and raises the disconnect message exactly once. It should also check that after SetBuyItemComplete, the loading screen hides after 1.5 seconds and the state returns to Null. Beyond that, a clean compile is the main check that no qualified reference was missed.